The file-check tool only copies the data files (ecat.bin, ext_data.bin) and the KMotion licence file into the project folder when paths use Windows backslashes. On other platforms these files are silently skipped. The ProH check list also never learns which ProH directory the user picked on the form, so reading the check list has nowhere to look. The form should also build without pulling in unrelated machine, turret and KMotion namespaces, and the copy and check-list behaviour should work the same on every platform.

Right now CopyData and CopyLic find their files by searching FullName for the hard-coded strings "data\\ecat.bin", "data\\ext_data.bin" and "KMotion\\kmotion.lic". Those only match where the separator is a backslash. Anywhere else, LastIndexOf returns -1 and the copy never happens. Building the fragment with Path.Combine uses the platform's separator, so Windows behaves as before and other systems start matching. I prefer this to normalising FullName, because the destination code in the same methods already uses Path.Combine. The file also has using directives for ProH_Identify, BasicMachineConfig, KMotion_dotNet and turret. This form probably uses none of them, and they tie it to assemblies that a small standalone host and a test project should not need. I'll drop them, and the robot using in another file as well, then compile to confirm nothing here depended on them.

The second gap is the ProH check list. CheckConfig reads check32.cfg or check64.cfg from CheckVo.Proh_path, but nothing hands it the form's CheckVo. I'll set CheckConfig.CheckVo = mUserSys.CheckVo in InitBindCheck, so it shares the same bound object and sees later edits to the path. Because config lines are written with backslashes, the reader converts them to the platform separator and skips empty lines. Tests should pin down three things. The copy targets: a .bin file goes both to the project root and to data, kmotion.lic goes under KMotion, and a dll goes to the root. Reading the config should trim blank lines and produce full paths. A missing check32.cfg should raise an error ending in "check32.cfg文件不存在！".